Walls built from the left side of a two-sided linedef end up in the wrong sector. A middle texture placed on the back side of a line is drawn as belonging to the sector on the right, and it takes that sector's light level, not the light of the sector it actually faces. Such walls should belong to the sector on the left and be lit like it. The test map should also let a test put a middle texture on the triangle side of the shared line, so that this can be checked and stays fixed.

When the level builds walls, it calls AddSideAsWall for the right side with SectorOnRight, SectorOnLeft and false. For the left side it currently calls it with SectorOnLeft, SectorOnRight and true. The new comment I am adding states why that is wrong: AddSideAsWall already swaps the sectors itself when the flag marks a left side. So today the arguments get swapped twice, and a left side's wall lands back in the right sector and takes that sector's light. The right fix is to pass the sectors in right-side order and let the flag do the swap. I could instead drop the swap inside AddSideAsWall, but the flag probably also drives other left-side handling in there, so I would rather leave it alone. I still need to look at the upper and lower wall spans for left sides, because they may come out differently once the sectors are correct.

The test map has nothing on the triangle side of shared line 2. Its sidedef, sector 1, has "-" in every texture slot, so no left-side wall is ever created. I am adding a SharedLeftMiddle constructor parameter with a default of "-", so every existing map stays the same, and I am placing it before LevelName and SkyName. Callers that pass those positionally would break, though callers using named arguments are fine. I also need to update the class summary.

The test builds the map with SharedLeftMiddle set to "SLADRIP1" and finds the one wall using that texture. It then asserts that the wall's sector ID is 1 and its light level is 255, which are the triangle's values. In the room the values would be 0 and 160, so both the sector and the light are pinned down.